The generic object pool has three problems. A resource name that fails to load gets cached as an empty prefab for good. Objects it creates do not outlive a scene load even when the pool is set to persist. Clearing a pool of components removes only the components and leaves their GameObjects in the scene. I want failed loads left uncached so a later request can try again, new instances to honour the persistence setting, and clearing to remove the whole objects.

In both prefab-fetching paths, the first request for a name calls Resources.Load with mPath plus mName. The result goes into listPrefab and listPrefabName without any check. If nothing exists at that path, null is cached under the name. Since ContainsKey is then true, every later request skips the load, even one with a corrected mPath. I will add the prefab to both collections only when Resources.Load returns something non-null. After that, a bad name stays uncached and a later call can retry. Whatever the code does next with listPrefabName[mName] for a missing name still needs a look, because that lookup now fails on an absent key rather than on a null value.

When no pooled object is free, the code clones the prefab with Instantiate. I will mark that fresh clone with DontDestroyOnLoad when the pool's dontDestroyOnLoad setting is on. I want to confirm where that setting is declared and assigned. The clearing loop calls Destroy on each non-null entry. When T is a Component, that destroys only the component and leaves a stray GameObject behind. I will destroy the component's gameObject, and pass any other UnityEngine.Object as it is. Tests should check three things: a missing name is not cached and loads once the asset path is right, a new instance survives a scene change with the setting on, and clearing a component pool leaves no GameObjects behind.